The turntable's HUD button component lives at the bottom of the file that builds the extra rails, turntable and AI trains. Unity probably cannot pick it up as an attachable script there, so it cannot be reliably added to or referenced from the HUD. It should be usable as a normal component, with behaviour unchanged.

Right now `TurntablePanel`, a MonoBehaviour, is declared alongside the static `MapExtraRails` builder. Unity generally only treats a MonoBehaviour as a proper script asset when it sits in a file whose name matches the class. So the panel probably cannot be dragged onto a HUD object, and any serialized reference to it may break. Renaming the builder file would fix the panel, but it would leave the static builder in a file named after another class. The clean fix is to move `TurntablePanel` into its own file named after it. I'll carry over its body unchanged: the `OnTurntableStateChanged`/`OnTurntableExit` subscriptions, the visibility rule (`squadInside && trainIsStopped && !rotating`), and `Turn` calling `RotateMePleaseRight`.

Once the class is gone from the builder file, its `using UnityEngine.UI` only served `Button`. I'll drop it, but I still need to check that nothing else in that file uses UI types. I'll also drop the stale note about the panel being absent from the sources. To test, I'll attach the component in the editor, wire `turnButton`, and confirm the button appears only for a stopped loco fully on a table that isn't turning.